Disposing the remote control view model while a Bluetooth mode update is still running can throw. The semaphore gets released after it has been disposed, Bluetooth event handlers stay attached, and a failed mode refresh escapes the async handler. Disposal should be clean, and a failed refresh should be logged, not crash.

Right now Dispose(bool) calls UnRegisterFromEvents, disposes _semaphoreSlim, and then sets _disposed. The Bluetooth handlers attached through RegisterBluetoothEvents are never detached at disposal, so the hearing system can keep calling into a dead view model. If an update holding the semaphore finishes after disposal, its finally block calls _semaphoreSlim.Release() on a disposed object, which throws ObjectDisposedException. OnBleHearingSystemChanged awaits UpdateModeAvailability and UpdateModes with nothing around them, and as an event handler that exception has nowhere to go.

I'll detach BleHearingSystem's handlers in Dispose with UnRegisterBluetoothEvents, but only when HearingSystemProvider.BluetoothAvailable is true, matching how registration is guarded. I'll set _disposed before disposing the semaphore and skip Release in the finally when _disposed is set. The two mode updates get a try/catch that logs via Logger.LogError. This doesn't fully close the race between the check and the dispose, but it covers the common ordering. A test should dispose the view model while an update holds the semaphore and check that nothing throws.